When BUH1 answers are saved without clearing the table, the stored first row's DDA1000190 and DDA1000210 values get copied into the new rows, and the stored rows are rewritten too. Each new answer's rows should take the values from that answer's own first record, and rows already stored should stay as they are.

Under bUseBUH1Separator, the loop over _dsData.Tables[TableName].Rows fills strTemp1 and strTemp2 with ?? from whichever row comes first. It then writes those values into every row. Without bDeleteTable, the row loaded by SELECT TOP(1) sits first in the table, so its company and month win. It also gets written back, which overwrites stored data, and the new answer's own values are lost. The fix is to skip any row whose RowState is not Added. That way the first new row supplies the values and only new rows receive them. Checking a row index instead would be fragile, because the count of preloaded rows is not fixed. The RowState check also covers the bDeleteTable case, where probably every row is Added anyway.

An edge case: if the first new row has DBNull, ToString still gives an empty string, and that empty string is copied as before. I also need to update the comment above the loop.

The test should save a first answer with deletion. Then it should save a second answer without deletion that carries its own DDA1000190 and DDA1000210 values across two records. It should assert that the old rows 1 and 2 keep "Musterbau GmbH" and "022024", and that rows 3 and 4 get "Bau AG" and "032024".